In the profile settings, the password of a custom profile never shows when the profile is selected, and a password typed while editing is not kept. The Auto and Manual profile radio buttons also act backwards: choosing Auto switches to manual profile choice, and the reverse. Both should behave as their labels say.

In the selection handler of profilList, the code only sets HasSelectedCustomProfile from whether SelectedIndex is -1. A PasswordBox's Password cannot be bound, so nothing moves the selected CustomProfile's Password into ProfilePassword, and nothing writes a typed password back. I can fix this in code-behind. On selection change, I fill ProfilePassword from the selected profile, or clear it when nothing is selected. I also handle PasswordChanged and copy the text into the profile, but only while selected.IsEditing is true. Setting the box from the selection raises PasswordChanged too, and the edit check keeps that from writing into a profile that is not being edited. The XAML still needs the PasswordChanged handler wired up, and I should check that.

The radio handlers are simply swapped. AutoRadioButtonClick sets ChoseProfileManual to true, and ManRadioButtonClick sets it to false. I'll invert both. A test should check that selecting a profile shows its password, that typing during an edit updates only the profile being edited, and that clicking Auto leaves ChoseProfileManual false.